When Remove Cut's deletes the cuts of a tube whose cut parts are not named by any cut info, the tube is rebuilt without them. Undoing that does not bring the cut parts back, because the tube in the document already lost them before the rebuild ran. Undo should restore the original tube with its cut parts intact. Without that, a user who removes cuts by mistake cannot recover the tube's cut geometry.

In the Remove Cut's handler, every selected frame whose CutPartInfos is non-empty and that is not yet in toDelete gets added to toDelete. Its CutPartInfos is then cleared in place, so that FEFrameMaker.RebuildFrame produces a frame without cut parts. The problem is that clearing mutates the document's own frame object. The update maps that frame to the rebuilt one, so undo puts back an object that has already been emptied. The cut infos avoid this because they are changed on Document.CutInfos.DeepClone(). The frames need the same treatment.

I will record the affected frames in a separate list instead of clearing them. At rebuild time, for those frames only, I will DeepClone the frame, clear CutPartInfos on the clone, and rebuild from the clone. The update still keys on the original frame, so replacement and undo work as before. The alternative is to clear the list and re-add it on undo, but that would step outside the command and its undo. Frames covered by cut infos keep rebuilding from the original, as they do now.

The test should add a cut part with no cut info, run Remove Cut's, and check that the frame in the document has zero cut parts. After undo it should check that the same frame instance is back and still has one cut part.